The outgoing message queue in the client integration agent can be read by the sender while other threads add messages to it. Checking, peeking and dequeuing happen without synchronization, so a concurrent enqueue can corrupt the queue or cause lost or misordered commands. Taking the next message must be thread-safe and keep the existing patient-open spacing and ordering.

GetNextOutgoingMessage checks _outgoingMessageQueue.Count, peeks the head, returns null if the head is a PatientOpenInternal sent too soon after _lastSentPatientOpenInternalMessage, and otherwise dequeues. None of this is synchronized. _outgoingMessageQueue is probably a plain Queue, which is not safe under concurrent use, and enqueues probably come from other threads. An enqueue landing between the count check, the peek and the dequeue can leave the queue inconsistent, or the item dequeued may not be the one that was peeked and checked.

I'll wrap the whole check-peek-dequeue in lock (_outgoingMessageQueue) so it runs as one step. The early return of null inside the lock is fine because the lock is released on return. Switching to a concurrent queue is not enough: TryPeek followed by TryDequeue still leaves a gap, and the head-blocking rule needs the peek and the removal tied together. The lock only helps if every enqueue, and any other place that touches the queue, locks the same object. Those places still need a look. A test should enqueue from several threads while draining and confirm that no message is lost or reordered, and that a too-early patient open still holds back the commands behind it.